A few C# files in the spell system and localization UI code import namespaces they no longer use. These leftover using directives clutter the headers, trigger IDE and analyzer warnings, and suggest false dependencies between features. They should be cleaned out without changing any behavior.

This file's header imports Localization.Config and SpellSystem.Extensions, but nothing in the body probably refers to any type or extension method from either namespace anymore. They are likely left over from earlier refactors. The same pattern shows up elsewhere: one file still imports SpellSystem.Definitions even though it already pulls in SpellSystem.Common.Definitions, and another imports Common.Visuals without using it. I want to delete only these directives. Reordering or otherwise touching the remaining imports would add unrelated churn.

The risk lies with extension methods. A using directive can bring an extension method into scope without any type name from that namespace appearing in the code. So before I drop SpellSystem.Extensions, I still need to confirm that no method called in this file resolves from there. The same check applies to Localization.Config. The code has no runtime behavior to test. What pins the change down is a clean compile of the project with no new errors and the unused-using warnings gone.